The coin shop's buy buttons do nothing useful. Pressing any of the three mineral packs or the point doubler shows the blocker overlay, but no store purchase ever starts, and success, failure or cancel results never reach the shop. Also, a bought doubler is saved under a name the result screen never reads, so it would not double the score. Each button should ask the store for its own product, results should come back to the shop exactly once even after the window is reopened, and a doubler purchase should take effect.

Today `BuyOne`, `BuyTwo`, `BuyThree` and `BuyDouble` only set `Blocker.active = true`. `PurchaseSetup` has an empty body and nothing calls it, so the handler that adds minerals or records the doubler can never run. Nothing in this class reaches the store, and the overlay is probably left up with nothing to clear it. The doubler case in the result handler writes `PlayerPrefs` key "meteormania.doublerpaid", but the result screen checks "PointDoubler", so the two never meet.

I will give `PurchaseSetup` a body that subscribes `OnPurchase`, `OnFail` and `OnCancel` to the `Billing` success, failure and cancel events, and call it where the button handlers are hooked up. The events are static and outlive this component, so a plain `+=` would stack a second subscription each time the window opens, and one purchase would credit minerals twice. Removing each handler before adding it keeps exactly one. Each buy method then calls `Billing.Purchase` with its matching `PurchaseConsts` entry. The doubler flag is saved under "Doubler", and the result screen changes to read that same key, adding no bonus when it is zero or unset. I still need to check that the fail and cancel handlers turn the blocker off again.

Tests should check that each button asks for the right product, that building the shop twice and then firing one success event adds the minerals once, and that a doubler success sets the key the result screen reads.